The change-password session test logs in as "RM01", but the seeded relationship-manager account it needs is now "R1". The test should use that account so it exercises the password-change flow itself and does not fail at login before reaching it.

Today ChangePasswordShowsTheServersAnswerAndTheNewPasswordLogsIn logs in as "RM01" with "rm123". It waits for the mnuChangePassword menu, and then checks two server answers: a wrong old password gives "Old password is wrong", and the right one gives "Password changed successfully". After that it logs in again with the new password and expects RevenueTrackerToolStripMenuItem. The user the test needs is probably now seeded as "R1" elsewhere in the project. With the old name, the first Login probably never reaches the change-password menu, so the test fails for the wrong reason.

The fix is to use "R1" in both Login calls. The relogin must use the same account whose password was just changed, or it would test nothing. The passwords "rm123" and "limit2024" and the expected messages stay as they are. I still need to check that "R1" is seeded with "rm123", and that no other test or fixture in this class still uses "RM01".